The test for signed words, unread registers and bad text only checks the Delay point's register address. It never checks that Delay reads and writes its seconds value through the register. A mistake in converting between seconds and the raw register would go unnoticed. The test should cover both directions and its name should say it covers seconds.

The test builds a ModelTestBlock and pokes raw values into registers with Reg. For example, 0xFF9C goes into 40100 to exercise signed words. For Delay it only asserts that Address is 40108. That proves where the point lives but not what it does with the value. Delay is probably a seconds-based point exposed as a float, and nothing here pins how that float maps onto the stored ushort. I would rather extend this existing test than write a new one. It already owns the fixture and the 40108 address check.

I'll do a round trip. Write 90 into register 40108 and expect Delay.Value to come back as 90f. Then set Delay.Value to 30f and expect the register to hold (ushort)30. Checking both directions catches a bad read scale and a bad write scale separately. Both values are whole seconds, so there is no rounding question to settle. Since the test now covers seconds, I'll rename it to SignedWordsSecondsUnreadRegistersAndBadText. Nothing else has to change.